The view model spells out fully qualified names like System.Windows.Application and System.Threading.Tasks.Task inline in the folder-loading and file-watching code. That clutters already dense callbacks. I want these call sites to read plainly, with no change in behaviour.

Today the file-watcher handler calls System.Windows.Application.Current.Dispatcher.BeginInvoke to add a new file to the bound collection on the UI thread. The folder search starts its work with System.Threading.Tasks.Task.Factory.StartNew and runs its continuation on TaskScheduler.FromCurrentSynchronizationContext(), also fully qualified. This is purely a readability change, so I only shorten these to Application, Task and TaskScheduler. The dispatcher marshalling, the recheck of _uniquePaths, and the scheduler choice all stay the same.

Before I trim anything, I need to confirm the file already has using directives for System.Windows and System.Threading.Tasks. I also need to confirm that no other type named Application or Task is in scope in the SollaVo namespaces or through another using, such as a WinForms import. Either would make the short name fail to build or pick the wrong type. A successful build is the real check. No behavioural test is needed beyond the existing folder-loading ones still passing. I am leaving the System.Collections.Generic.List reference inside the task alone for now.